FolderDatabaseMaster still fills its interface areas through Quavitix.CERP.Nucleus.Workplace.UserInterfaceAreas. The console's work area now comes from Quavitix.CERP.LibApplication, so this folder no longer places its overview, captions and client status in the main window. It should target the LibApplication work area and behave as before.

SetInterface in FolderDatabaseMaster adds m_overview to Client1, sets the Content caption to FolderTitle and the Client1 caption to the "clienttitle" parameter or FolderTitle, and switches Client1 on. Every one of these calls fully qualifies the area as Quavitix.CERP.Nucleus.Workplace.UserInterfaceAreas. The work area now lives in LibApplication: a Workplace control whose UserInterfaceAreas enum mirrors IFolderHost.UserInterfaceAreas, hosted by a new WinMain. FolderExit has already switched its Imports to LibApplication, so this folder is probably left behind by the same move.

The fix only changes the namespace prefix to Quavitix.CERP.LibApplication.Workplace.UserInterfaceAreas. I keep the calls fully qualified rather than adding an Imports, which keeps the edit small and leaves the file's style alone. The members Client1 and Content both exist in the new enum. I still need to check that nothing else in this file or its siblings refers to Nucleus. A test should open this folder and confirm that the overview appears in Client1 with the right captions, including the fallback to FolderTitle when there is no "clienttitle".